When a program that itself references this library wraps one of our products, such as a test project or an example host, the product detection fails. It settles on that outer program, does not recognise its name, and throws. Properties that rely on knowing the product, such as ProductName, ProductUrl and LegalUrl, then throw too, which makes products hard to test or demo from a separate host. The detection should look past such wrapper programs and report the product being run. Hosts with no recognisable product should still fail as they do today.

Today the getter walks the current stack trace. It maps each frame to its method's assembly, drops duplicates, and keeps only assemblies that reference this library directly. It then takes Last() of that sequence and switches on its simple name. Stack frames run from innermost to outermost, so Last() is the outermost referencing assembly. When a test or example host calls into, say, Calrivex.Lib.WinControls, the host is outermost. It also references this library, so it is the one picked. Its name matches no case, control falls through, and the getter throws.

I'd rather not simply take the first entry, the innermost one. Then a product called from another product would report the inner one, and the comment says the outermost product should be the host. Instead I iterate the same filtered sequence in reverse, outermost first, and return on the first assembly whose name is a known product. Unknown assemblies are skipped. The name-only matching stays, since this build has neither version numbers nor the signing key to compare. I keep the Last() call so that a stack with no referencing assembly still throws as before. The ms variable then goes unused, which is probably worth tidying or at least checking for warnings. Re-enumerating the lazy query is fine because the frames are already captured in st.

A test should check three cases. A harness calling into a product assembly that reads the property gets that product. A harness with no product in between still throws. With two products nested, the outer one wins.